Callers of the OK/Cancel and Yes/No dialog factories have to pass an explicit null whenever they have nothing to run on Cancel or No. That is common, and it clutters call sites. These callbacks should be omittable so that simple confirmation dialogs read cleanly.

CreateOKCancel and CreateYesNo each take two Action callbacks, and both are required. Many confirmations only care about the affirmative path. For those, callers now pass a literal null for onCancel or onNo. The factory already has to handle a null action, because callers already pass one. So making the trailing parameter optional with a null default changes no runtime behaviour. It only lets the argument be dropped.

I'm keeping the first callback required, because a dialog whose confirm does nothing is probably a mistake. I'm also choosing default parameters over new overloads. Overloads would double the surface, and the ScrollableDialog and GirlStandardDialog helpers get default parameters too.

Existing call sites that pass null explicitly still compile. I should still check the named-argument callers. A test should confirm that calling either factory without the second callback builds the dialog, and that pressing Cancel or No just closes it without throwing.